The shared list-row model names its id property carEntityId, yet the team/person list uses it to hold person ids. The name misleads anyone reading the person list or its adapter. It should carry a neutral name that fits every list using the row model, with the same behaviour.

In this file the team list builds each TableItem from a person. It stores person.EntityId, falling back to -1, in carEntityId. GetView then copies that value into view.Tag, and OnListItemClick reads e.View.Tag back out and passes it on as the "personEntityId" extra. So a property named for cars carries person ids, and the comment in OnListItemClick repeats the car name. I could add a separate person-id property. But then the one row model would hold two id fields, and most lists would leave one unused. A single neutral EntityId on TableItem fits every list.

This is a pure rename. The -1 fallback, the boxing into Tag, and the ToString on click all behave the same. The car-list activities and adapters that build TableItem or set view.Tag from it also need the new name, or the build breaks, and I'll search for any remaining uses. To test, tap a row and check that the extra carries the person's id, with -1 when EntityId is null.